Several serialization methods still use opaque or misleading parameter names. The channel packet payload writer takes its target buffer as `a`, and related signatures in key exchange and ASN.1 code use names that do not match their use. The parameters should have descriptive, consistent names so the code reads clearly and stays maintainable, with no change in behaviour.

In SshChannel's packet class, `WritePayload` takes its target buffer as `a`. It writes the recipient channel id big-endian first. If a message is set, it delegates to `message.WriteBody` and returns. Otherwise it writes `dataType` only when that is not -1, then writes the data block. The single-letter name hides that this is the output buffer, so I am renaming it to `buffer` across the whole body. The abstract declaration in ChannelPacket has to be renamed the same way. C# does not require override parameter names to match, but named arguments and analyzers flag a mismatch. The XML doc there still says `<param name="a">` and should probably be updated as well.

This is a pure rename, so the serialized bytes must stay identical. That includes the order of channel id, optional type code and block, and the early return for messages. Existing packet round-trip tests should pin that down unchanged. The same cleanup extends to the KexDhReplyPacket constructor parameters and the ASN.1 `WriteTag` overrides. Any caller that uses named arguments for these parameters still needs a look.